Two lobby bugs need fixing. Spawn points that an earlier session marked occupied stay occupied when a new lobby starts. Also, a player joining after the "no one has joined" panel appears does not reset the wait to 30 seconds, and an error is logged. Each new session should start clean, and late joins should be handled.

The start-up code resets the SpawnPoint counter to 1 but leaves NetworkManager's SpawnPoint1_Occupied through SpawnPoint4_Occupied alone. Those flags probably outlive the lobby, so a second session inherits whatever the first one marked. I'll clear all four at the same point where the counter resets. That seems better than clearing them when leaving, because a session can end in several ways, and start-up is the one place every session passes through.

The IncreaseLoadingTime handler looks the panel up with GameObject.Find("LoadingPanel"). Find only returns active objects, so once the loading panel is hidden it probably returns null and the call throws. The script already holds a LoadingPanel reference, and going through that works whether the panel is active or not. The test should start with SpawnPoint1_Occupied set and check that it is false after start-up. It should then run past the 60-second wait, send a late join's RPC, and assert LoadingTime is 30 with no engine errors.